The web view bridge has several problems. When the page calls a function the app doesn't know, the "FunctionName not found" answer carries no callback resolve key, so the page can't match it to its pending call. Downloaded PDFs leave their stream open. Links starting with "https://market:" open a malformed address. Documents sent to the Google viewer lose any query string of their own.

Right now, the request's CallbackResolveKey is copied onto the answer everywhere except the unknown-function path, and a comment there even says so. The page is left with a promise that never settles. I'll set the key from the request on that error answer as well. The test row for "gibtEsNicht" should then expect the key, like the rows for the throwing and the silent handler already do. The PDF download reads the result of GetStreamAsync and never disposes it. I'll put that stream in the same using chain as the handler and client. That way it closes after it has been copied to a byte array and OpenPDF has returned.

The market branch cuts off 7 characters. That leaves the slash after "https:", so the Uri is built from "/market:…" instead of "market:…". Cutting 8 removes the whole "https://" prefix. For the viewer, the document URL is glued onto "&url=" raw. Any "&" in it turns into the viewer's own parameters, so it needs EscapeDataString. In the util code, the callback setters also subscribe again on every call. I'll unsubscribe before subscribing there. The test should pin down that registering the user-changed callback twice still delivers exactly one script call.